Switching a document's theme corrupts images when the old style has a resource in use whose name matches a resource the document already has. For example, both hold a "bg.png". After the switch, the property that uses it points to a new name that no pair carries. The document also ends up with two pairs called "bg.png". Any second property using the same style resource keeps the old name and so shows the document's image instead. After a switch, every property that used the old style's resource should show that same image, and the document's own resource should be untouched.

When the theme changes, the code walks the properties whose ControlTypeID is "16". For each one it looks up the named pair under Style/Resources. If the name clashes, it picks a new one, writes that into the property's value and records the pair in renamedAssetTable. It then moves the pair into the document's Resources. The pair keeps its old name attribute, so the property names a pair that does not exist, and Resources holds two pairs with the same name. Because the move detaches the pair, a second property with the same value finds nothing under Style/Resources and is skipped. That property now reads the document's own pair.

I will rename the pair node itself whenever I rename the property. When the lookup fails, I will check renamedAssetTable and give the property the name already assigned. I prefer this to copying the pair once per property: one resource used by many properties should stay one pair, and the table already records exactly this mapping. While editing these lookups, I will also build the XPath name matches with a proper literal. Names are pasted into quoted predicates today, so a name containing a quote breaks the query.

The test needs an old theme whose Style/Resources hold bg.png with one value, and a document whose Resources hold bg.png with another. BackgroundImage should be set to bg.png on the root structure and on a second section. After switching to Default.qws, Resources/bg.png keeps the document's value, bg-001.png holds the old style's value, and both BackgroundImage values read bg-001.png.